Two ribbon actions in the Excel add-in misbehave. When an export's data is loaded into the sheet, the fetching and the writing into Excel both happen on a background thread, and so does the error dialog if something fails. Excel's object model and WinForms dialogs belong on Excel's own thread. Separately, when loading the user's similar documents fails, for example because the session token is no longer valid, the exception escapes, the loading window stays open, and the user gets no clear message. Both flows should fail cleanly with a readable error, and the sheet writes and dialogs should stay on Excel's thread.

Right now the export branch shows the Loading form and then awaits a Task.Run. That delegate does everything: it builds an ExportService, calls GetData, calls WriteDataTable on the range, and shows the error MessageBox in its catch. So the Excel range writes and the dialog both run on a thread-pool thread. Calling COM Excel from there is fragile, and a MessageBox raised there is not tied to Excel's UI thread. The only part that needs to be off the UI thread is the network fetch. It is slow, and it is the reason the loading form must keep repainting.

I will narrow the Task.Run so it wraps only GetData and returns the DataTable. After the await, execution resumes on the captured context, so WriteDataTable and the catch's MessageBox run on Excel's thread. The try/catch moves outside the await, which still catches a fault from inside the task. frm.Close stays after the block, so the form closes whether the export succeeds or fails. I considered marshalling back through Invoke from inside the worker, but that is clumsier than letting await bring execution back.

The documents flow calls GetMyDocuments synchronously. If that call throws, loading.Close is skipped and the exception goes up unhandled. I will wrap the call so that on failure it closes the loading form, shows "Ha ocurrido un error al cargar sus documentos." with the title "Error", and returns before documentSelector is built. The tests should check two things. First, the "Limpiar hoja" confirmation dialog during an export runs on the test's UI thread. Second, with the access token set to something revoked, clicking button1 yields a single "Error" dialog and nothing else.